This panel checks the player's login type against its own Facebook value in two places. One check decides whether the Facebook friends invite button is shown in full colour. The other decides whether the invite dialog opens. Other panels are being moved to the shared login-type definitions, and this panel still uses the old one. It should follow the same convention, so all Facebook-only behaviour keys off one definition.

Right now the panel compares `SingletonBase<Player>.Instance.PlayerWeb.WebType` against `WebType.Facebook` twice. The first comparison is in the setup that colours both child sprites of `_btnFbFriends`: white for Facebook, grey otherwise. The second is in the click handler, which returns early unless the login is Facebook. Other panels are moving their Facebook checks to `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK`. Those include the rank-up and post panels that used `(int)WebType.Facebook` and `PanelSettle`, which used `SDKCore.Facebook`. This panel's use of `WebType.Facebook` probably won't stay consistent with the rest.

I'll swap both comparisons to `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK` and keep the equality and inequality as they are. The greying and early-return behaviour stays the same. I need to confirm that `WebType`'s type matches the constant, so no cast is needed. I also need to check whether `WebType.Facebook` is still referenced anywhere else. A check should pin down two things: a Facebook login gets white sprites and opens the dialog, and any other login type gets grey sprites and returns without the dialog.